The item form misbehaves in two ways. A load-failure notice meant for a different item is handled as if it were for the item currently open. Switching between bid-later and bid-now more than once can also lose the chosen bid group, or restore it as "(none)". Each form should react only to failures for its own item and keep the user's bid group across toggles.

ItemUpdater_ItemLoadFailed switches on e.FailureReason and acts on it without checking which item failed. The updater probably raises this event for every item, so each open form reacts to failures that belong to other auctions. I want to compare e.ItemNumber.ToString() with mAuc.Number and return early when they differ. That is a string comparison, so it relies on both numbers being formatted the same way, and that still needs a look. A test should raise a failure with a foreign item number and check that the form stays unchanged.

On the bid-group side, the bid-now branch saves cboBidGroup.Text into PreviousBidGroup and then sets the text to "(none)". If that branch runs twice without a bid-later in between, the second save overwrites the real group with "(none)". I will save only when PreviousBidGroup is null. On bid-later, I will restore only when a saved value exists and then clear it to null. That keeps the first real value and stops a stale value from being restored later. Tests should toggle bid-now twice and then bid-later, and also select bid-later first, to cover both paths.